The controlled-move state for the Twon-Ha mount behaves wrongly in two places. The first water look-ahead probe sits at a distance taken from an unrelated obstacle-detection setting rather than at a fixed short distance like its two neighbours. The slope slowdown exponent is taken from the probing-distance setting. Because of this, edge-of-water stopping and slope slowdown change whenever those settings are tuned for other reasons. Both should behave the same regardless of those unrelated settings.

The move-cancel check stops input when the actor is not in water but water shows up ahead. It probes three points along moveNormalizedDirection. Two of them use fixed distances, 1.8f and 2.8f, and there is a 3.5f altitude check when IsOnStairs. The nearest probe uses ObstacleDetectionDistance, which is a field meant for obstacle detection. If that value is tuned larger, the nearest probe can jump past the others or skip the band just in front of the mount, and the actor can walk into shallow water. I am fixing it at 0.8f so the three probes are evenly spaced, a fixed step apart, starting close to the actor.

The slope slowdown has a similar problem. slopeCoef raises the clamped value 1 − dot(up, GroundNormal) to the power ProbingDistance. That value sits in the range 0 to 1, so the exponent sets how fast the slowdown grows with steepness. Tying it to a distance field makes no sense. A constant 1.5f gives a stable curve. In both places the other option is a new serialized field, but neither value needs tuning per instance, so constants keep things simple.

ObstacleDetectionDistance and ProbingDistance probably still have other uses, and I should check that before treating either as dead. Tests should pin two things: input is cancelled when water lies 0.8 units ahead on dry ground, and slopeCoef equals the 1.5 power of the clamped slope term, unchanged when ProbingDistance varies.